The oven space purchase notice shows the gold price as a full comma-separated number. Elsewhere the game shows large amounts with unit abbreviations. The gold price in this popup should use that same abbreviated form so the display is consistent and readable. Diamond prices keep their current format.

Right now SpacePurchase builds the price string from KitchenMN's _ovenPurhcaseCost_Gold for the current _btnOrder. When that gold cost is above zero, it formats it with "{0:n0}", which gives a plain grouped number. Otherwise it falls back to the diamond cost's ToString. That string is passed into the OVEN_SPACE_PURCHASE sentence and shown through NoticePopupOpen. Gold values can grow large, and the grouped form doesn't match the unit-style display the game has. I believe that display goes through GameData.Instance._unitChangeMN.ChangeUnit.

I'll send only the gold branch through ChangeUnit. Diamond amounts are small and already use plain ToString, so I'm leaving them as they are. I'm not writing a second formatter here, so this popup stays in step with other gold displays. I still need to check that ChangeUnit accepts the type of _ovenPurhcaseCost_Gold, and that the existing localization placeholder reads well with a suffixed value. A check should confirm a large gold cost shows abbreviated, a zero gold cost still shows the diamond number, and the slot index stays _btnOrder + 1.